When a player with more money than the Baccarat table's maximum opens the buy-in popup and presses Max, the popup should offer exactly the table maximum, not the whole account balance. After sitting down with that buy-in and betting, the seat should show its table money minus the stake. The rest of the account balance must stay with the player, and only the stake should leave the account. Right now this path either gets the amount wrong or shows the wrong seat money, so players are confused about what they actually brought to the table.

The buy-in flow has two places where money can go wrong. One is where the Max button in GameBuyInPopup decides its amount. The other is where BaccaratPlayerUI sets the seat's MoneyLabel after a bet. The case that matters is an account richer than the table maximum, here 30,000,000 against whatever GameDataMan.Instance.Rule_TableMax() returns. In that case Max should clamp to Rule_TableMax(). After a 1K bet on Banker, the seat label should read max − 1000, formatted with MoneyType.Normal. The account itself should drop only by the stake, to 30,000,000 − 1000. My guess is that the popup or the seat label currently reads the full account balance instead of the table money the player bought in with. That is the thing I need to check in the popup's Max handler and in the player UI refresh that runs after a bet.

The fix should keep two values apart: the table money a seat carries and the account money. Clamping only the display would be wrong, because the seat label after a bet has to come from the table money, not from account money minus the stake. The popup label uses MoneyType.FullMoney and the seat label uses MoneyType.Normal, so the test has to compare each against the matching format. Other fixes may be needed in the server-side state or in GameBuyInPopup. Those are in other files.

The test follows the full path. It raises the account balance through Server.State.Change, goes to a matched room, opens buy-in, presses Max, and checks the popup label against the table maximum. It then confirms, sits in Seat3, waits for GS_BETTING_0, places a 1K chip on Banker, and checks both the account money and the seat label. Every wait except the one on the popup label includes EngineLoop.Errors in its message so a failure is easy to diagnose.